Several comments in the screen design script-building helpers describe the code wrongly. They name an alarm condition, a hide-flag choice, a bindable value and a click-trigger operation that the code does not check. Anyone reading or changing these paths is misled about which inputs take which branch. The comments should match what the code does, with no change in behaviour.

Three comments disagree with the code beside them. In the alarm script builder, the hide-flag argument is appended only when `selectedCondition` is `AlarmConditionTypes.SetHideFlag`, and it writes "0);" for `AlarmSetHideFlagType.Manual` and "1);" otherwise. The comment talks about an "On" condition and "HideCurrentVisible" instead. In the target check, the error `BUILD_ERROR_MESSAGE_TARGET_READONLY` is added when a resolved property's `Bindable` is not `Bindable.WriteOnly`, yet the comment says "BindToWrite". In the click-trigger branch, the check compares `operationEnumString` with `ScreenChangeClickTriggerOperation.Previous.ToString()` for both `ScreenChange` and `ContentChange`. The comment calls it PrevScreen and frames the content match as a coincidence. The code's own `Previous` name is what both kinds share.

I'm rewording only the comments to use the identifiers the code actually tests. I'm not touching the conditions, because the code already does what the surrounding logic expects. The other reading would be that the comments are right and the code is wrong, and nothing here supports that. The Chinese runtime note, which says a negative category means the previous page, stays as it is. Since behaviour doesn't change, no new test is strictly needed. If one exists, it should still pin down that Manual emits 0, that a non-WriteOnly resolved property raises the read-only error, and that a content `Previous` goes through this check.